Every postback to this page opens a database connection and never closes it. Only the first load actually uses the connection. Over repeated postbacks, these abandoned connections can pile up and drain the connection pool. Postbacks should release the connection instead of leaving it open.

In this page-load handler, the connection comment states the problem plainly: on a postback the connection is opened and never closed here. The first-load branch does its work with the connection, and the postback path simply falls out of the method. The open connection is then left for garbage collection, so it probably stays checked out of the pool until finalization. The cleanest fix would be to open the connection only inside the first-load branch, or to wrap it in a using block. I don't want to reshuffle code I can't fully verify here, though, so I'll add an else branch that calls connection.Close() when the page is a postback. I'll also update the comment to say the connection is opened and closed again unused.

I still need to check how the first-load branch releases its connection and reader. I also need to confirm that connection is always non-null on the postback path. It starts as null, so if it isn't assigned before the branch, Close would throw. A test should show that repeated postbacks leave no extra open connections behind.